In the position summary tree, rows built with the level-taking constructor ignore the level they are given. Separately, the flag that should mark a row as its parent's last child actually checks for the first child. Both break the hierarchy display and should reflect the real level and position.

The `PositionSummary(Position, int, string)` constructor chains to the `Position` overload and then sets `IsVisibility` and `Title`, but it never stores `level`. So `iLevel` keeps whatever the chained constructor gave it, probably a default. Anything that indents or groups by level then treats these rows wrongly. The fix is to assign `iLevel = level` in the body alongside the other fields. The chained constructor runs first, so this assignment wins over anything copied from `poss`. I'll update the doc comment to say so.

`bIsLastChild` compares `this` against `Parent.Children.FirstOrDefault()`. That makes it true for the first child, which contradicts its name and probably breaks tree connector drawing. Switching to `LastOrDefault()` fixes it, and the comment has to change with it. A row with no parent still returns false.

Tests should pin down that the level passed in comes back out, even when `poss` carries a different value. They should also check, for a parent with three children, that only the third reports true. With a single child, that child counts as both first and last and reports true.